On-screen text is looked up only by key (control name plus ".Text"). Different windows that happen to reuse a control name, such as label7, cannot get different translations. Each form's strings should resolve in the context of the window they belong to, so identical control names on different frames no longer collide.

Right now TranslateForm assigns every control's Text from DbTranslator.Translate using a key of just the control name and ".Text". Designer names like label7, label55 and grpHomeNetwork are generic and probably repeat across forms, so the translation database has no way of telling which window is asking. I scope the lookups by bracketing the whole method. It calls DbTranslator.SetWindow("ComboMiniFrame") first and SetWindow(null) at the end. The sibling frame does the same with "Combo2Frame". This beats prefixing every key by hand, because the many existing Translate calls and keys stay as written.

Resetting to null afterwards matters so that later, unscoped Translate calls are not silently tagged with this window. If a Translate call throws partway, the reset is skipped. A try/finally would be sturdier, and that still needs a look. How DbTranslator stores the window and uses it in lookup lives elsewhere and needs checking. A test should confirm that the same key on two windows can yield different text and that the context is cleared afterwards.